The notification code that groups matched words per recipient is harder to read than it should be. The per-address collection is a set but is named "dict", and there is an oddly named throwaway array just before the e-mail is sent. I want the naming to say what these values are, with no change at all to who gets e-mailed or which words each e-mail lists.

Today, when a condition has SendEmail set, the code looks up matchedWordsForSendingEmail by the lower-cased address. It reuses the HashSet stored there or creates and registers a new one, then adds each matched word that is not already present. So conditions naming the same address in different case share one e-mail listing the union of their words. The local holding that set is called "dict", which suggests a dictionary and hides its role. I'll rename it resultForSendingEmail so it reads as the per-recipient result. Later, in the sending loop, matchedWords_sending exists only to hold matchedWordsToSendingEmail[email].ToArray() for the next line. I'll inline that expression into the SendNotificationAsync call rather than find a better name for a value used once.

The array is still built after SleepForThrottlingRequestsAsync and right before the send, so the ordering and throttling stay the same. The redundant Contains check before Add stays as it is, since I don't want to mix a behaviour cleanup into a rename. The doc comment on ConditionAndActionSettingInput is being corrected to say the list refuses, rather than warns about, multiple recipients when multipleRecipient is false. I should check that the condition list really does that. A test should confirm that two conditions with addresses differing only in case still produce one e-mail carrying the union of matched words.